After `selbeLor.objectIdentityFramework` changed from a namespace we can import into a static class, the Bauabschnitt files no longer compile. Their `using` directives are now wrong. The nullable-object calls that read and write the polyline link (`garvotor_interface_id_link`) also no longer bind cleanly. I want these files to build against the new framework shape again. Saved projects must still load exactly as before, across every serialization version branch (current, 3, 2, 1). The field order and the meaning of each stored value in the stream must not change.

Right now the file imports `selbeLor.objectIdentityFramework` as a namespace. In every version branch of `DefineSerializationData` it calls `cb.AddObjectNullable(polylineLink)` with an argument typed as `garvotor_interface_id_link`, then casts the result back. Since the framework is now a static class, the namespace import no longer resolves. It has to become `using static`. That is probably also how `garvotor_interface_id_link` and its sibling types are reached now, as nested members of that class. The same switch is needed in the other files that import it, and `talbeNia.filterFramework` probably follows the same pattern.

With the new import, the call with the link's own static type probably no longer picks the plain `SerializationInterface` overload of `AddObjectNullable`. It may be ambiguous, or it may prefer the generic `AddObjectNullable<T>` that other code uses for `VolumeObject3D`. I cast the argument explicitly to `caldero.SerializationInterface` so the original non-generic overload is used, and I keep the cast back to `garvotor_interface_id_link` on the result. I prefer this to switching to the generic overload, because I am not sure the generic path writes the same bytes or meets its type constraints. Whatever goes wrong there would break old streams. I fully qualify `caldero.` so the name cannot collide with anything the static import brings in. I leave `polylineBackup` as it is, since its call is not affected.

The cast is a plain reference conversion, so a null link still passes through as null. A reload that yields null still casts back cleanly. The order of link, backup, `startDate` and `endDate` stays the same in all four branches. The same fix applies to `this.link`, `internalCutoutPolylineLink`, the read-and-discard `parent` and `volumeInformation` reads, and `tmpGeometricCurve` elsewhere. A test should round-trip an object with a set link and one with a null link. It should also load stored data for each of versions 1, 2, 3 and current, and check that the fields after the link come back correctly.